When someone presses Cash or Pay-later on a billing alert from the PWA feed, the request is claimed before the bill action runs. If the bill action then fails, either by returning an error message or by throwing, the alert stays marked as billed even though nothing was billed. Nobody can retry it, and other counters are told it was already handled. A failed bill attempt should return the request to pending so it can be settled again. The error toast should still show.

Today the PWA bill handler claims the event by flipping its history state from pending to "billed-cash" or "billed-paylater" through ClaimPwaEventAsync. It then awaits BillActionHandler and returns that result directly as the toast text. A thrown exception's message is returned the same way. The claim is never undone. From how the result is used, BillActionHandler probably returns null on success and a reason string on failure; that needs a quick check. Either way, a failure leaves the event permanently claimed, and any later press gets "Another counter already handled this."

I'll keep claim-first, because it is what stops two counters billing the same request. I'll store the result in a local variable instead of returning from inside the try. The finally still clears _suppressPwaFeed, and after it I release the claim whenever the reason is non-null. The release is a conditional UPDATE that mirrors the claim. It sets state back to 'pending' and blanks actedBy and actedAt, but only where the state still equals the exact claimed state, which I pass through Es. That guard keeps a stale release from clobbering a state something else has written since. The release uses throwOnError: false and swallows exceptions, so a failed release never replaces the real error in the toast. I hoist the claimed state into a local so the claim and the release cannot drift apart.

Edge cases: an exception path counts as failure because the message becomes the reason. The release runs after the suppression flag is cleared, which is probably fine for a state reset, but it is worth confirming whether the release write should queue a feed event. Tests should pin down three things: a failing handler leaves the event pending and claimable again, a success leaves it billed, and the returned toast text is unchanged in both cases.